The driver cache folder path is built with a hard-coded backslash separator. On systems whose directory separator is not a backslash, this creates one oddly named folder instead of a nested "c" or "a" subfolder. The cache layout should use the platform's own separator everywhere.

Right now `path` is built by passing `cacheRoot` and one string to `Path.Combine`. That string joins "c" or "a" (depending on whether `localRoot` is null) to the hash prefix and `DriverFiles.Revision` with a literal "\\". On Windows this gives the intended nested layout. Elsewhere the backslash is an ordinary filename character, so `Directory.CreateDirectory(path)` makes a single folder named something like "c\abcd…-rev" directly under `cacheRoot`. That breaks the structure the comment describes.

The fix is to give `Path.Combine` three separate parts: the root, the "c"/"a" segment, and the hash-plus-revision name. That way the runtime inserts the correct separator. Swapping in `Path.DirectorySeparatorChar` would also work, but splitting the arguments is cleaner. Windows output stays the same. Anything else that assumes the backslash form of this path probably needs a look. A test should check that the resulting path's parent directory is named "c" or "a" as expected.